When someone asks for a protected page such as the location master without signing in, the server sends a redirect to the login page but still renders the full page body, including the location grid. Unauthenticated requests should get only the redirect, with none of the page's content.

The session check in the shared page code calls Response.Redirect("~/frmLogin.aspx", false) when the user session or Session["Forms"] is missing. Passing false tells ASP.NET not to end the response. So the Location header is set, but the page lifecycle keeps running and writes the rest of the page, which probably includes grid data like gvLocation. A browser follows the redirect and hides this, but any client that does not follow redirects gets the content. I'll switch both calls to the one-argument overload, which ends the response right away. The thread-abort cost is acceptable here. The alternative, keeping false and returning early, would need guards in every page's load handling.

A browser-style client follows redirects, so it can't catch this. The test should use an HttpClient with AllowAutoRedirect off and ask for Asset_Master/frmLocationMaster.aspx. It should assert that the Location header ends with /frmLogin.aspx and that the body has no "gvLocation".